The checkbox helper in UIHelper hands back a loosely typed view. Every settings screen has to cast it to a CheckBox before setting its title text colour. The casts are repeated noise across many fragments, and a silent `as` cast would only fail at runtime. Callers should get a checkbox they can use directly, with behaviour unchanged.

Today each screen calls UIHelper.CreateCheckbox, gets back something that is not typed as a CheckBox, and then writes `(x as CheckBox).SetTextColor(MainConstants.TITLE_TEXT_COLOR)` or a hard cast before adding it to the layout. Here that happens for the Use checkbox (enblUse) and the send-test checkbox (updateSendTest). The cause is the helper's declared return type, not the callers. So I'll make CreateCheckbox declare CheckBox as its return type rather than adding yet another cast or a wrapper that sets the colour. That fixes it once at the source. If the object were ever not a CheckBox, the `as` form would give null and crash right away on the SetTextColor call, so a typed return is also more honest.

Every call site then drops its cast, including the ones in the other fragments. In Lun25GprsFragment the null-forgiving `!` stays on the variable. Callers that store the result in a View-typed field, such as DHCPView, still compile because CheckBox is a View. The field's declared type still needs a look. The check is a clean build plus confirming that the checkboxes still show the title colour and keep their Enabled handling.